The app integration screens and the command flow have no end-to-end tests that drive them the way a user does. Nothing checks that the Configurações app screen shows the server state and saves the options. Nothing checks that the devices screen lists connected phones, disconnects one and shows a phone joining through the QR code. The scheduled supplier order requested from the app, the task editor and list, and "execute tasks now" are also untested. We want tests that click through these screens against the test database and the fake app server, so that regressions in these flows are caught.

The test class already drives some screens, for example a vehicle gets created and then read back with MySql.ReadMySql. It has helpers like Exec, NovoProduto, NovoCliente and Sem, and it works against a fake app server that exposes App.Ativo, App.Aparelhos, App.Convites, App.Resultados and App.AppPede. What it does not do is open the app-related screens themselves. Configuraçoes with its BtApp button, TelaSincronizar, TelaAparelhos, TelaQrAparelho, EditarTarefa, TelaTarefas and ExecutarTarefasRapido are never exercised. The background command loop in ComandosApp, which answers requests coming from the phone, is not exercised either.

The controls on these forms are private designer fields. I read them by reflection through a small Campo<T> helper instead of making them public just for tests. Several of these screens load asynchronously: the server state arrives later, the device list fills in, and the command loop runs on a timer. So I need an Ate helper that pumps the window loop with Ui.Esperar(50) until a condition holds or a timeout passes. A fixed sleep would either flake or make the suite slow. The default timeout is 10 seconds. The slower flows get 40 seconds for the command loop and 60 seconds for running tasks.

For Configurações, the screen should show CbAtivo checked once it is enabled, which is the sign that the server answered. Changing NumMinutos and CbTarefas should save straight away, and EstadoSync.Carregar() should return the new values. The status label should start with "Ligado.".

For the devices screen, the test seeds a phone for a freshly inserted employee. The employee gets a unique name, so other data in the database cannot collide with it. The test then waits for the "conectado(s)" message, selects the row, answers Yes through Ui.Resposta and removes it. After that the device should be gone from the server and the exact disconnect message should appear. Next it clicks GERAR QR CODE. The QR dialog closes without a phone joining, and in that case the invite must be cancelled on the server. That edge case is easy to get wrong, so the test pins it down. A second QR screen, built from a real invite, should report Conectou and the device name once the app uses the code.

For commands, the test uses a fake WhatsApp queue, pointed to through BRINONOR_FILA_WHATSAPP, along with a supplier that has a Monday quantity on tabcompras. With ExecutarTarefasDoApp on, it sends a "pedidoforn" request and an unknown "cafe" request. ComandosApp.Iniciar runs with a short Segundos value inside a throwaway Form, and the test waits until the unknown command's result is in and the status is back to "Ligado.". The scheduled order should report the supplier and the time two hours ahead. It should send to the queue using the compras API key and the supplier's phone number. The unknown command should fail with the "não sabe fazer o pedido" text. The environment variable has to be reset afterwards so it does not leak into other tests.

For tasks, the editor should save a non-scheduled task for a client. The list should then show the client with "Pedido de hoje", "Só manual" and the default action chain. Deleting the task should remove it from BancoTarefas. Running a task that has every AcaoTarefa on a client with no fiscal data should record one history line per action. Each line needs the right ✖ reason, and printing the order should come out with ✔. The test waits until ExecutorTarefas stops executing and the "Terminou com erros" dialog closes, then cleans up the task.